The green windows exported in the simulation signal programs are wrong. For each signal group, the switching points are sorted into red ends and green ends by asking the signalling for each picture's free/closed state. That answer is then compared against colour states such as red-amber and green. Switching points therefore do not pair up as they should, and groups get no green windows or the wrong ones. Each switching point should count as a red end or a green end based on whether its picture closes or frees the movement, so the exported windows match the program.

Today the converter calls `GetFreiSperrenState(element.Bild)` on each switching point in `SchaltzeitpunktList`. It files the point under `redEnds` when the result equals `SignalgruppenZustand.Rot_Gelb` and under `greenEnds` when it equals `Gruen`. The first-element check that rotates a leading green end to the back, and the permanent-green case that yields one full-cycle window, also compare against `Gruen`. The method name says it reports a free/closed classification, so it probably never returns the colour states. If so, none of these branches fire and the pairing is empty or broken. The state passed to `GetSwitchingPoint`, which shifts a begin past the transition, has the same mismatch.

The fix is to use the free/closed states throughout: `SPERREN_0` where red-amber was used and `FREI_1` where green was used. That covers the classification loop, the first-state rotation, the permanent case and both `GetSwitchingPoint` calls. I could instead teach `GetFreiSperrenState` to return colour states. But its name and the SimAdapter side, which now asks `GetMinTimeElements` and `GetTransitionTimeElements` for `FREI_1`/`SPERREN_0`, point the other way, so the callers should follow the classification. `GetSwitchingPoint` still needs a look to confirm it locates the transition from the state it is now given.

Edge cases a test should pin down, with times in 100 ms units:
- Red ending at 100 with a one-second red-amber, then green ending at 400 in a 900 cycle, gives a window from 110 to 400.
- A list that starts in green pairs its first green end with the last red end. A begin of 895 plus the transition wraps to 5.
- A single green point gives 0 to 900.
- A single red point gives nothing.
- Unpaired points, such as red, green, red, give no window.